In the stopwatch code, the unit-conversion helpers use unclear local names such as `p` and `dub`, and keep a temporary that is used only once. This makes the code harder to read and review. I want these helpers tidied for readability, with no change in behaviour, as part of a wider cleanup pass.

`IsValidDouble` takes a parameter named `p`. It parses it into a local `dub` with `double.TryParse` and returns whether parsing succeeded. A later helper converts `inputDuration` with `Convert.ToDouble` into another `dub` and passes it straight to `ConvertUnitDouble`, inside a try/catch on `Exception`. Nothing is wrong in how these work. The names just say nothing about what they hold. I'll rename the parameter to `text` and the out variable to `value`. In the second helper I'll inline the conversion into the `ConvertUnitDouble` call, since the local has no other use.

Behaviour must stay the same. The `Convert.ToDouble` call has to stay inside the try block, so a format error from bad input is still caught by the existing handler. I could switch to `out var`, but that depends on the project's language version, so I'll keep the explicit declaration. Any existing tests on parsing and conversion should pass unchanged, including the invalid-string case that goes through the catch path.